The same two AI providers are referred to under several different spellings throughout the view models, preview windows and services (fal.ai as FalAi or FalAI, KIE.ai as KieAi, KIE or Kie). This makes provider checks hard to read and easy to get wrong. Every place should use one short, consistent name per provider, with no change to which provider any feature targets.

In this view model, `ShowsPixverseOptions` is true only when `CurrentProvider` is fal.ai and `CatalogVideo?.Family` is "pixverse6Max". The Elements send path forces `SelectedProvider` to fal.ai's catalog display name. Both spell the provider `AIProvider.FalAi`. Elsewhere the same provider appears as `FalAI`, and KIE.ai appears as `KieAi`, `KIE` and `Kie`. `SunoLyricsStressService` already uses `AIProvider.Kie`. I'm settling on `Fal` and `Kie` and updating every reference to match. The alternative is keeping alias members so old spellings still compile, but that keeps the inconsistency around.

The rename is not purely cosmetic everywhere. The Suno persona source filter compares `Record.Provider` against `AIProvider.FalAI.ToString()`. If gallery records were stored with the old enum name, they would stop matching. So I need to check how provider names are persisted and whether old records or settings need a mapping. `UsesSeedance25Settings` uses an ordinal `CurrentProvider <= AIProvider.KIE`, so the member order and values must stay the same. Tests should pin three things: `ShowsPixverseOptions` is true only for fal with pixverse6Max, the Elements send path selects fal's display name, and previously saved fal audio records still appear as persona sources.